The product and its root namespace are being renamed from TORTERIO to ISH, and the data source type is becoming ISHDataSource. This business-object type class still imports the old TORTERIO namespace and expects XMLStructure.TORTERIODataSource in its constructor, FromRow, UpdateFromRow, ResolveTypeInformation and both GetNewHid overloads. Once the rename lands, it will no longer compile against the renamed assemblies. This class should use the ISH names everywhere, including its documentation, so it builds alongside the rest of the code base. Nothing about how object types load, update or generate HIDs should change.

ObjectType builds a business object's type definition from a type row and its field rows. Every entry point that touches the database takes a data source typed as XMLStructure.TORTERIODataSource. That covers the public constructor, the private ResolveTypeInformation, the Friend FromRow and UpdateFromRow, and the two public GetNewHid overloads. The file also has an Imports TORTERIO line at the top, which is where the XMLStructure qualifier resolves from. The data access side, such as the DataElements partials, is moving to ISH.XMLStructure.ISHDataSource. Once it does, these signatures point at a type that no longer exists, and this class stops compiling.

The fix is a plain rename in this file. The import becomes Imports ISH, so XMLStructure.ISHDataSource resolves as before. Each of the six signatures swaps TORTERIODataSource for ISHDataSource. The two param doc comments on GetNewHid name the type as well, so I update their text too, or the docs would describe a type that is gone. One of those comments spells it "Datasource" with a lowercase s. VB and the doc text don't care about that casing, and I keep the spelling as I find it and only swap the prefix.

An alternative would be an import alias that maps the TORTERIO name onto ISH, or keeping a leftover TORTERIODataSource type, so this file could stay as it is. I don't want that. It leaves two names for one thing and hides the rename from anyone reading this class. It would also need its own cleanup later. The other changed files spell out ISH.XMLStructure.ISHDataSource and Imports ISH.XMLStructure directly, so doing the same here keeps things consistent. Callers already pass a data source object and never name the type, so they are unaffected. Anyone who does name the type in a declaration moves to the new name along with the rest.

Behaviour has to stay exactly as it is. FromRow still turns a DBNull EDIT_UID or NEWEDIT_UID into Guid.Empty, and a DBNull SPEZ_EDIT_UID into no value. UpdateFromRow still turns a DBNull edit ID into no value and leaves SPEZ_EDIT_UID and DEFAULTFIELDS_ARE_PROPERTIES untouched. GetNewHid still throws InvalidOperationException when m_NewHid equals String.Empty, and Nothing compares equal to that in VB. The two-argument overload still forwards to the three-argument one with an empty parent view HID. ResolveTypeInformation still passes the data source into DataTypes.SelectObjectTypeFields. I touch none of that logic.

Other code needs a look. DataTypes.SelectObjectTypeFields and InfrastructureContainer must already accept the renamed type. I should also search the project for any remaining TORTERIO references, in code, comments and SQL strings. Another module's SQL now refers to an ISH_TORRANOR schema, so the database probably has to carry that schema name too. I should confirm that before deploying, because a mismatch would only show up at run time.

For tests, the main check is that the project compiles with no TORTERIO symbol left. Beyond that, one test should build an ObjectType through FromRow with an ISHDataSource and rows that have DBNull in the edit columns, and check the Guid.Empty versus no-value split. Another should check that GetNewHid with an empty NewHid still throws InvalidOperationException. A third should check that both overloads still give the same result for an empty parent view HID.